Pausing or resuming one sound through AudioHandle's PauseSound or ResumeSound currently pauses or resumes every sound the handle manages. The index passed in is ignored. Only the sound matching the requested SoundIndex should be affected, so other audio keeps playing.

Right now PauseSound(SoundIndex _index) and ResumeSound(SoundIndex _index) loop over this.sounds and call Pause() or Resume() on every entry. The _index argument plays no part in the loop, so a caller asking to pause one effect silences all of them. Resuming one effect also restarts sounds that were paused on purpose.

The fix is to keep the same loop but act only on entries whose soundData.soundIndex equals _index. I keep it as a loop rather than stopping at the first match because several entries may probably share the same SoundIndex, and each of those should be paused. A test should pause one index while another is playing and check that the other keeps going. It should then resume that index and check that a separately paused sound stays paused.